The faction express car test checks each car's name, award and cost. It does not check the line the scene's NPC says when talked to. It also does not check that the car window shows today's remaining times. That count comes from the server (10100646) and is appended to the window's tip text. The test should pin down both, so that a regression in either is caught.

OpenCars calls the shared DeliveryTests.TalkInScene helper with scene 10600 and the offer view "FECarChooseView". It then waits for the gold car's name label. The helper no longer hard-codes an NPC id. It takes the scene's NPC from the scene config and requires the NPC's spoken line as a fourth argument, checking it against npcTalk's TalkContent. So every caller must now pass the expected text. For this scene I pass "选一辆商车，护送它为仙盟运回资源。", which is the line for the express NPC.

The car test also never checks the times-left information the window asks the server for (10100646). I add a wait on the root view's TipLabel. The label's text should end with "\n今日剩余次数：3", since the count is appended after the tip. Checking only the suffix means the test does not depend on the full tip wording. It waits with RunUntil rather than reading the label directly, because the reply may arrive a frame after the cars appear. The existing checks on the award, the cost, and the gold car selection stay as they are. I update the test's comment to mention the times left.